Gameplay tuning values in the platform spawner are hard-coded as literals: the starting width, the plain-platform weight, the blocker weight, and the levels at which each blocker type unlocks. The same kinds of numbers are repeated in other scripts. Balancing the game means hunting for these literals and keeping copies in sync. Each value should be defined once and read from there, with behaviour unchanged.

Right now `Initialize` sets `CurrentWidth` to a literal 1f. `Restart` builds the weighted dictionary with 100f for `PlatformPrefab` and 15f for each blocker prefab. It gates the horizontal, rotate and vertical blockers with `level >= 9`, `>= 6` and `>= 3`. The reset path elsewhere also writes 1 in three places, and its comment says this equals `InitialPlayerWidth`. That agreement holds only by convention. I want the spawner to read the initial width from the same `GameConstants` entry the player uses. The weight and unlock levels should become named constants next to it. I'm using one shared blocker weight rather than one per type, because all three are 15 today and the comment treats them as a group. If they ever need to differ, that can be split later.

The values have to stay identical: 1, 100, 15, and levels 3, 6 and 9. The `>=` comparisons and the insertion order into the dictionary also stay as they are. The comments in `Initialize` and `Restart` still quote the literal numbers, so they will go stale if someone retunes a constant. One of the other scripts uses a `GameConstants` value in a `const` declaration, so the constants probably need to be compile-time constants, not static readonly fields. A test should check the randomizer's contents at levels 2/3, 5/6 and 8/9. It should also check that `Initialize` yields `InitialPlayerWidth`, the same width the revive reset applies.